Link messages that contain an ampersand in their markup, for example a URL with query parameters, lose every "&". Before parsing, the control rewrites the stored message content, replacing each "&" with a space. The link then breaks, and the text box bound to that content shows the altered text. Links should render with the ampersand kept, and the stored message should stay untouched. Separately, the retry-send path updates the message status and the image control from a background context. Those UI updates should run safely.

Right now the link-rendering code writes `Message.MessageContent.Replace("&", " ")` back into `Message.MessageContent` before calling `XDocument.Parse`. That avoids the parse exception a bare "&" causes. But it corrupts the data: URLs lose their query separators, entities that were already escaped such as "&amp;" become " amp;", and the bound text box shows the changed string. My plan is to sanitize a local copy instead and parse that. I escape only ampersands that do not already start a known entity: amp, lt, gt, quot, apos, decimal `&#n;` and hex `&#xh;`. I use a negative lookahead regex so existing entities are not double-escaped. Escaping every "&" blindly would break content that is already valid XML. `Message.MessageContent` is then left alone.

The retry path sets `data.Status = SendStatus.Unknown`. Through `OnSendStatusChanged` that clears the retry icon. The path also reaches into `contentGrid.Children[0]` to call `ReUpload`. `CheckSendStatus` is started via `Task.Factory.StartNew`, so this method is probably entered off the UI thread in some cases. Touching WPF elements there would throw. I wrap both the status assignment and the image lookup in `Dispatcher.Invoke`. I use the synchronous Invoke so the status is already Unknown before the polling task starts, which keeps the existing ordering.

Tests should check these cases. A link with "a=1&b=2" parses and keeps "&" in the href. Content containing "&amp;" or "&#38;" is not double-escaped. `MessageContent` is unchanged after rendering. Triggering a retry from a worker thread does not raise a cross-thread exception and still clears the retry icon.